Adding the NaughtyAttributes package to the dungeon code breaks compilation. Several short type names in the Quabetro.Dungeon code, such as IActor, Util and EventTrigger, now resolve ambiguously. The dungeon builder, torch placement and map icon code need to compile again without changing how they behave.

This file is about to import NaughtyAttributes alongside Quabetro.Dungeon.Tiled and the theme namespaces. The object-application loop casts each object to a series of interfaces and calls apply methods on them. One of these is IActor, which is written unqualified today. With the new import, that name probably resolves to more than one type, so the cast becomes ambiguous or may bind to the wrong interface. The same thing appears in other files, where Util.IsWall and EventTrigger get the same ambiguity once the package is pulled in.

I could fix this with a using alias, or I could drop the import where it isn't needed. Qualifying the name as Tiled.IActor at the point of use is the smallest change. It keeps the NaughtyAttributes import available for the attributes it is being added for, and it makes clear that the Tiled interface is meant. Behaviour should not change. The other casts in the chain still need a look for similar clashes, and the build succeeding is the real check.